The bipot-array-on-a-module wrapper resolves its value ids through a separate local set of ids. These are BAValueIds.CheckOverloadUnderload, Cell, CurrentRange, BaSetpoint, BaMode and BaEnable. The embedded side defines the real ids, and other wrappers in the namespace are being moved onto those definitions. This class keeps its own copy, so the numbers it sends can drift from what the embedded layer expects. The wanted outcome is that the GetSetValues list and the name-to-id lookup in this class use the same ids the embedded bipot array and BA module define. The behaviour seen by callers through ValueNames should stay the same.

Two places in this class carry a value id for each named value. GetSetValues builds the GetSetValue entries on HBAModule, and the switch on name maps a ValueNames string to an int. Both cast members of BAValueIds. Those ids are a private mirror of numbers the embedded code already owns. The sibling standalone bipot-array wrapper is switching from BipotArrayValueIds to BipotArray.ValueId, so this class is the odd one out. It should follow the same pattern rather than keep a parallel table.

The ids split across two owners. CheckOverloadUnderload, the cell switch, CurrentRange and the enable flag belong to the bipot array itself, so they map to BipotArray.ValueId. The names there differ slightly: Cell becomes CellOnOff and BaEnable becomes Enabled. The setpoint and the mode are module-level values, so they map to BAModule.ValueIdBaModule. BaSetpoint corresponds to DacVoltage and BaMode to SetMode. The names do not line up one to one, so I have to be sure of each pairing rather than renaming blindly. DacVoltage is my reading of what "setpoint" means on the module, and it deserves a second look against the embedded definition. The same goes for whether the array ids are valid when sent through HBAModule rather than a bipot array handle.

I keep GetSetValues and the lookup switch consistent entry for entry. A mismatch between them would make a value readable through one path but wrong through the other. The ValueNames strings, the default values (OnOff.On, CurrentRange.CR10_1mA, BAMode.Bipot, BAEnable.Enable), the read-only mode on CheckOverloadUnderload and the -1 fallback for unknown names all stay as they are.

Once no code refers to BAValueIds, it can probably be removed, but I need to search the project for other users first. A test should pin each ValueNames entry to the expected embedded id through the name lookup. It should also check that the ids in the GetSetValues list equal what the lookup returns for the same names, and that an unknown name still yields -1.